The settings screen has no place to set how accounting vouchers are printed. The captions and names under the signature boxes (the preparer, the financial manager and the managing director), the closing remark at the end of a ledger (معین) printout, and whether a receipt shows the account balance cannot be edited from the program today. We want a new "چاپ اسناد" entry in the settings tree with a page for these values. They should load with the other settings and be saved on Confirm, so each company can fit its printed documents without editing stored settings by hand.

Today the settings form has a tree with fourteen nodes, Node0 through Node13, and a host panel, panel_Page, that shows one page at a time. Only two pages belong to the form itself: panel_Common and panel_InvoiceProduct. The rest are user controls that are built the first time their node is chosen. Each has its own DATA and Entered flag. None of them covers document printing, so the signature captions, the ledger closing note and the receipt balance option have no editor.

These values are few and plain: seven strings and one boolean. They are program-wide settings, so they belong in SoftwareSettingDA under names the printing code can look up, not in the per-user SetupNetDA or the per-machine MyPcDefaultDA. I still need to check which names the voucher, ledger and receipt print code actually reads. I will use TanzimKonandeCaption/Text, ModirMaliCaption/Text, ModirAmelCaption/Text, EndCommentMoien and ShowMandehInResid and make sure they match that code.

A new user control with its own DATA and Entered flag is one option, following the bon page. It is more machinery than eight fields need. Instead I will add a third page the form owns, panel_SanadPrint, next to the common and invoice-rows pages. Like them it lives in panel_Page, fills it with DockStyle.Fill, and starts hidden. AutoScroll is on in case the window is short. It holds a label on the right and a text box on the left for each caption and name, spaced at regular steps, plus one checkbox under them. Its values load in the same block that fills the common and invoice-rows pages, using GetStringByName and GetBoolByName, just before CommonSetting_Data.Entered is set. In the tree I add a Node14 with the text "چاپ اسناد". The node switch gets a case that returns panel_SanadPrint as the page, so the usual show and hide logic handles it. The class summary must be updated to say Node0 through Node14 and to name the print page as one of the form's own.

Designer bookkeeping must stay consistent. The new fields need declarations and construction. The panel needs SuspendLayout and ResumeLayout/PerformLayout in the same places as the other two panels. Node14 must join the AddRange call. The existing textBox_MyName TextChanged hookup must still be wired.

Saving is where this can go wrong. The page is filled when the form loads, not when its node is opened, so it has no Entered flag of its own. On Confirm its values should be written back wherever the common settings are written, with the matching SoftwareSettingDA update calls. I need to confirm that path runs even when the user never clicked Node14. Since the boxes already hold the loaded values, writing them back unchanged does no harm. A setting that has never been stored should probably come back as an empty string or false. In that case the print code should fall back to its current defaults, and I need to look at how it handles an empty caption.

A test should check a few things. Choosing Node14 shows panel_SanadPrint and hides the other pages. Each text box and the checkbox round-trips through SoftwareSettingDA under its exact name. Confirming without opening the node leaves stored values as they were. The existing pages, including Node4 opened from ProductBuildDefineForm, still behave as before.